Every test class repeats the same setup and teardown. Each one creates its own temporary working directory, switches into it, and at the end stops the game run, switches back and deletes the directory. These copies can drift apart. I want a single shared way for tests to get this isolation so that new test classes pick it up automatically.

Today LocalizationTests implements IDisposable itself. It records the previous working directory, creates a temp subdirectory with a hand-written "localization-" prefix, and changes into it in its constructor. Its Dispose calls Boot.Stop, restores the directory, restores LocalizationManager.CurrentLanguage and deletes the temp directory. TutorialTests, DedicatedServerTests, OptionsTests, LanguageSelectionTests, MainMenuTests and OptionsCameraAndKeybindTests copy the same pattern, each with its own prefix. I'll move this into an abstract base class. The base constructor creates the directory, named after GetType().Name so the prefixes no longer need maintaining. It has a virtual Dispose that stops the run, switches back and deletes the directory. Subclasses override Dispose only when they have extra state to restore, and they call base.Dispose first.

The order changes slightly. The language is now restored after the directory is deleted instead of before. That should not matter, but it is worth a look if the language setter writes PlayerPrefs into the current directory. MainMenuTests used to reset DiscordPopup.hasShownDiscordPopupThisSession in both its constructor and its Dispose. The override keeps only the reset in Dispose, so it is worth checking that nothing in an earlier run leaves that flag set before the first test. The System and System.IO usings become unneeded in most files. The existing tests should keep passing unchanged.